The SQL repository classes, including the revision status one, try to catch NHibernate failures and rethrow them as RepositoryException. The catch clauses name an exception type that probably does not match NHibernate's real base exception, so they either fail to build or let persistence errors reach callers unwrapped. All persistence errors should surface as RepositoryException.

Each lookup in SqlRevisionStatus calls into m_GenericNhbDao and rethrows inside a Catch nhe As NHibernateException block. It keeps only nhe.Message and nhe.InnerException. The root exception NHibernate throws is HibernateException. NHibernateException is probably not a type in the referenced assembly, so the Catch either does not compile or never matches. Either way the wrapping into RepositoryException does not work. The fix is to catch HibernateException, which is the base of NHibernate's specific failures. I am not adding a broad Catch ex As Exception, because that would also wrap programming errors such as a failed CType of the session. I keep the wrapping the same: message plus inner exception, with the original exception not attached. I also fix the comments that name the old type.

The same pattern repeats in SqlFormDescription, SqlPrivileges, SqlEmployee, SqlProjectProposalRevision and SqlCategory. It also appears in the doc comment of SqlProjectProposalName, and I change them all together. The new SqlRole follows the corrected form. A test should make the DAO throw a HibernateException subclass and check that a RepositoryException comes out with the same Message and InnerException.